Employees sometimes get a cash loan from the branch, and today the system has no way to record it or to have payroll take it back. Payroll deducts approved consumos' instalments and savings, but nothing for loans, so staff track loans by hand and adjust the payroll themselves. I want to register a loan for an employee with an amount and a weekly discount starting on a chosen date. Payroll should deduct each week's instalment automatically, and I should be able to see, per employee, how much of each loan is paid and how much remains.

The payroll processing in NominaModelo builds movimientoNomina rows from the consumos' instalments whose fechaInicial falls in the period, from savings, and from extra days, vacations and disabilities. It never reads loans. PrestamoModelo has no way to split a loan into weekly payments, no way to store a loan with its movements, and no per-employee summary. So the gap is in two places: producing the schedule, and having payroll consume it.

For the schedule I am writing a static calcularAmortizacion. The number of payments is the ceiling of monto over montoDescuento, rounded to six places first so that float noise doesn't add a spurious extra week. Each payment charges the lesser of the discount and the remaining balance, so 1000 at 300 gives 300, 300, 300 and then 100, ending at zero. Each week runs from fechaInicio plus 7·(n−1) days to 6 days later. Non-positive amounts return an empty list. Payroll then gets a second insert, modelled on the consumos one: an EGRESO with origin 'PRESTAMO', keyed by idMovimientoPrestamo, filtered by the loan's branch and by fechaInicial inside the period. The instalments must also be marked processed like the consumos' ones, or the paid/balance summary will never move. prestamosEmpleado sums the processed montoCobrar per loan and reports monto minus that sum as the balance. A form handles registration and listing.

The test should first pin down the schedule itself: the four amounts, the zero final balance, and the last week's dates. Then it should save the loan under a random branch, create a nomina covering the second week, and process it. It should check that exactly one movement results, that the loan shows 300 paid and 700 left, and that the payroll movement's monto reads −300.